If the "Static Margin & Yaw Moment Gain" page in the gains analysis is the first thing opened in a new session, the vehicle has no values yet, and the graph shows NaN instead of numbers. Opening the page first should give the same default vehicle as the other lateral summary views, so the graph shows real values from the start.

In a fresh session, vehicleInfo is a new Vehicle_Info with wheelbase, agc, rearTrack and vehicleWeight all zero. LateralOpt_SummaryPanel fills in defaults for zero fields, but the wide panel does not. So when the gains graph is the first thing shown, its margin calculation probably divides by a zero vehicle dimension and gives NaN. The fix is to apply the same zero-means-unset defaults in LateralOpt_SummaryPanel_wide: agc 52, rearTrack 65, vehicleWeight 3600, wheelbase 110. They must run before the handlers are detached and the boxes are refilled, so the boxes show the defaults. Defaulting inside the graph instead would leave the wide panel's boxes showing zeros. Fields the user has already set are left alone because the checks only test for zero.

The test starts a new session, resets vehicleInfo, and opens the graph through Analysis(5). It then checks that wheelbase became 110 and that margin(0).Value is not NaN.